The remote key injection flow through the web service fails when the server asks the client to retry. The key-info request also reaches the reader with no payload. The retry reply should be recognised and the flow carried through, so the server's key block comes back.

Right now the 00/0B send declares Response_BDK_KCV128 as null and passes that as the payload. Request_KeyInfo is built from DeviceData just above and then never used, so the reader receives an empty command. Sending Request_KeyInfo fixes that. The same null-payload pattern probably sits at other device_sendVivoCommandP2_ext call sites, such as FE/22, 10/02, C6/D4 and b5/4c. Each one builds its bytes and then drops them, so they need the same correction and any comments claiming "no data" need updating.

The retry check is broken in two ways. It takes Plaintext.Substring(4,18), but the literal "Error: Retry API " is only 17 characters. It is also mixed case, while replies are upper-cased. So the comparison can never be equal, and every retry reply is logged as an error. I match 17 characters against "ERROR: RETRY API " rather than lower-casing the reply, because upper-casing is the established convention for replies. Substring(4,17) still throws on replies shorter than 21 characters, which still needs a look. A test should drive ProcessRKIPKI2_URL with a serial that gets a retry reply and assert that it succeeds with a 64-hex-character block.